Several test comments in CoreTests start with "Job N:" labels, such as "Job 1" and "Job 18". The same is true across the other test classes. Readers can't look these numbers up anywhere, so they mean nothing. The comments should say what each test checks and drop the numbering.

In CoreTests, two comments above the [Fact] methods begin with a job number. One is "Job 1:" on the storage-denied pop-up test and the other is "Job 18:" on the pop-up text, state, icon and time-out test. The rest of each comment already describes the behaviour the test pins down, so the prefix only points at a numbering scheme that no reader can follow. The same prefixes appear in CloudTests, EditorTests, SocialTests, NotificationTests, HomeTests and ProfileTests. One of them is "Job 1 (second half)", which ties the ProfileTests start-up test to the CoreTests one by number alone. They all need to go together, or the leftover numbers keep looking meaningful.

I'm deleting the prefix and capitalising the first remaining word instead of rewording the comments. The descriptions are already accurate, and rewriting them would risk changing what they claim about the tests. This touches only comments, so no test behaviour changes and no new test is needed. The existing tests should simply still build and pass.